The unit-settings interface in SeismicLog declares its three change events with SeismicLog's own event-argument types. Components in the DRARENEX namespace, such as the telemetry unit manager, subscribe to these events and need them typed with the shared DRARENEX argument types, so that one handler signature works on both sides without adapters.

The interface declares DefaultUnitTypeChanged, DefaultTypeSpecifiedUnitChanged and DefaultColumnSpecifiedUnitChanged with DefaultUnitTypeChangedEventArgs, TypeSpecifiedUnitChangedEventArgs and ColumnSpecifiedUnitChangedEventArgs. Consumers now work against IUnitSettings and wire handlers to these events. For example, TelemetryUnitManager attaches OnSpecifiedUnitChanged to DefaultColumnSpecifiedUnitChanged, and CombinedUnitManager is starting to subscribe to all three. With the current types the handler signatures don't match. I will switch the events to the DRARENEX types UnitSystemChange, UnitTypeChange and ColumnUnitChange and add a using for DRARENEX. I won't keep both sets of types and convert between them, because that would mean a second pair of events per change.

Every implementer and raiser of these events has to use the new argument types. That includes CombinedUnitManager's handlers, where the unit-type handler currently takes ValueChangedEventArgs<UnitSystem>. Any third-party subscribers also probably still need a look. A test should change each setting once and check that the matching event fires, with the new argument type, on both the inner settings object and the combined manager.